Two bugs in the POS area and order screens. Area buttons are placed using the category grid's column count, not the area grid's, so when the two settings differ the areas end up in the wrong cells or vanish. Also, when a table has several orders, each order's elapsed time comes out as hours plus one. It should be minutes, matching the single-order case.

When the area grid is laid out, each area's cell comes from its 1-based Order. The code divides and takes the modulo by DataGlobals.StoreSetting.Grid_Category_Column, even though the grid being filled is tableLayoutArea. If the category and area column settings differ, rows and columns shift. An area can then land on a cell another area already holds and be dropped, though totalArea still counts it. Using Grid_Area_Column fixes this. A test should use unequal column settings and check that Order 6 with 4 area columns lands at (1,1). I still need to look at whether the table's column count is also set from Grid_Area_Column. I am leaving the zero-column case alone, as the current code also divides by that setting.

In the loop over several orders, zDate is DateDiff in hours plus one, so the value passed on is in a different unit from the single-order branch, which the comment describes as minutes. I will take the difference in seconds and round up to whole minutes: an exact multiple of 60 stays as is, and anything else adds one. So 0 seconds gives 0, 1 second gives 1, and 61 seconds gives 2. I should confirm the single-order branch rounds the same way, and tests should cover exactly these boundaries.